The parameter names on the signals that MainForm raises, and on the handlers that receive them, are confusing. The Excel-changed signal passes a sheet name under the name `wks`, which reads like a worksheet object. The destination signal passes a file path under the bare name `s`. The handler body also uses `wks1` for the real worksheet. The names should say what each value is. Behaviour must stay exactly the same.

Today `Signal_Excel_Changed_Handler(string fname, string wks)` takes a sheet name in `wks`, stores it in `sheetName`, and then looks up the worksheet object as `wks1` from `pkg.Workbook.Worksheets[sheetName]`. So the string gets the worksheet-sounding name, and the real worksheet gets a numbered fallback. `Signal_Dest_Changed_Handler(string s)` only assigns `dstFile`, but `s` says nothing about it holding a path.

I'll rename the string parameter to `sheet`, which frees `wks` for the `ExcelWorksheet` local. That local feeds `Dimension.End.Column` and the header reads `Cells[1, index].Value`. The destination parameter becomes `fname`, matching the Excel handler. I could leave the handler names alone and only touch the delegates, but then the two would disagree. So I'll rename in both places: the delegate declarations `Signal_Excel_Changed` and `Signal_Dest_Changed` on MainForm, and these handlers.

Parameter names are not part of delegate compatibility, so subscribers still bind without edits. Callers using named arguments for `Invoke` would break, though, so I should search for any that do. I also need to confirm no stray `wks1` use remains.

Nothing behavioural changes: the null check, the `srcFile`/`sheetName` assignments and the column loop stay the same. A build plus the existing load-sheet flow is enough; any test should check that the header columns still come from row 1 of the chosen sheet.